The save/load round-trip test only covers stances and map objects, so nothing confirms that a unit's health survives saving and loading. A damaged unit should come back with the same current and maximum hit points and as the same type. Otherwise a regression could silently reset or drop health in saved games.

The existing test builds a list of stances and one serialized map object, writes it with GameJson.SaveJson, reads it back as a List<object> and asserts each element's concrete type and values. Health is persisted alongside these in practice, but the test never puts a Health instance in the list. So nothing pins down that its type information and its current-versus-max values survive a round trip through the polymorphic JSON. I'll extend this same test rather than write a separate one, since it already exercises the mixed-type list. I'll rename it to mention health.

The interesting case is a damaged unit. Full health would hide a bug where Hp is simply re-derived from MaxHp on load. So I create Health with 80 max and subtract 30, append it after the map object, and assert that loaded[3] is a Health with Hp 50 and MaxHp 80. That checks both fields separately, and it checks that loading doesn't collapse Hp back to MaxHp. If this fails, Health's serialization attributes or constructor handling probably need a look.